In the two places that copy a string into a field buffer, the comment explaining the copy length runs past the usual line width. The wrapping should be fixed so the comment reads cleanly, with no change to behaviour.

Both blocks allocate pszVal with RT.StringAlloc(cVal), then call RT.MemCopy into oFld.ptrValue. The byte count is the smaller of Core.SLen(cVal) and oFld.nLength, plus one for the terminator. A two-line comment above each call explains why. A column longer than 256 bytes is kept as a memo, and a memo may hold a shorter value, so the copy stops at the value and its terminator. The first comment line is long enough to break the wrapping in the surrounding code, and the second, deeper-indented copy is worse.

I only re-wrap the text. The first line now ends at "a", and the second line starts with "shorter value". The wording stays the same in both places, so the two copies still match. The MemCopy call, the try/finally, and the bound stay exactly as they are. Because no code changes, there is nothing new for a test to check. A build is enough.